After choosing "新建关系" (create link) on the Gantt chart, selecting one work and then another should create a dependency link between them and show it in the link grid. Today the test only checks that link-create mode turns on, and no link appears. The same pair selected again must not add a duplicate.

Right now the test stops at checking `gantt.LinkCreateMode` after the "新建关系" menu item. That only proves the mode flag is set. The form wires `Works` to `bindingSourceWork` but never gives the gantt a link source, so a link picked in the chart has nowhere to go and the link grid stays empty. I'll bind `gantt1.Links = bindingSourceLink` in the form setup. Then link mode should probably work like this: the first selection picks the source, the second picks the target, and the control writes a new row into the links source. The exact handling inside the gantt control still needs a look.

The test should drive this through `SelectedIndex` the way a user would, choosing index 0 and then index 1. It should then pin down that `gridLink` shows exactly one row, with RowId 1, SourceWork 1 and TargetWork 2. Repeating the same two selections covers the edge case of a duplicate source and target pair, and the grid must still hold a single link.